When several periods are calculated in one run and the currently selected period is not first, that period is calculated with the recorded values of the period before it, not its own. Each period should get its own values.

Today CalcPeriods loops over the period rows and calls LoadRecordedValues for every row except the one whose id equals selectedPeriodId. Skipping the load is meant to let the selected period use the values already in the document, including ones not yet saved. That only holds while the document still holds the selected period's values, which is true only if it comes first. If another period runs before it, that period's values have already been loaded into the document. The selected period is then skipped and silently reuses them.

I keep the skip but limit it to the first iteration by also loading whenever _periodIndex > 0. The simpler choice of always loading would drop the selected period's unsaved edits in the common case where it comes first. Saving and restoring the document's values around the run would be heavier than needed. When the selected period comes later, it now reads its saved values from the data source, so unsaved edits probably do not count for it then. The summary comment needs to say this. A test should run two periods in both orders. When the selected period comes second, it must get its own saved value. When it comes first, it must also count a value that has not been saved yet. The other period's result must stay correct in both orders.